Some local variables in the background-locking script have misleading or misspelled names. "setLeradesTo" holds the camera-line height adjusted for depth, "extraMutiply" holds an additive offset taken from the spawner and multiplies nothing, and "mesh" holds a sprite's world size, not a mesh. Anyone reading the vertical-follow blend or the size calculation has to work out what each value really means. These names should say what the values are, and the script must behave exactly as it does today.

The position update starts from the camera line's y. When a spawner is present, it lowers that value by spawner.yOffsetByZ times the depth difference between this object and the camera line. It also takes spawner.yOffset into a second local. It then blends that line value with the camera's y by intensity and adds both yOffset and the spawner offset. The first local, setLeradesTo, is unclear: it is really a depth-corrected camera-line y. The second, extraMutiply, is only ever added, so its name suggests a multiplication that never happens. In the size helper, mesh is the sprite's textureRect size divided by pixelsPerUnit, scaled by the absolute local scale. That value is a world-space size, and no mesh is involved.

I'll rename these to cameraLineY, spawnerYOffset and size. I'm keeping every expression, including the default of 0 when there is no spawner and the Abs on scale. I'm not pulling the blend out into a helper or reordering the terms, because the goal is readability with no change in behaviour. The existing comments already describe the blend and the pixel-to-unit math, so they can stay. The same kind of cleanup is happening in the character select and menu scripts, and those edits stay local too.

No caller can see these locals, so nothing outside this method needs to change. A test should fix the current results. Intensity 0.5 with line y 10 and camera y 4 should give 7 plus the offsets, with and without a spawner. A 256 px sprite at 100 ppu with scale -2 should give a size of 5.12.